The IObjectSafety implementations in the Communication and Admin interface classes return bare numbers: 3 for the supported and enabled safety options and 0 as the result. Their meaning lives only in scattered comments. Readers have to decode these flags by hand, and the two classes can drift apart. The values should be expressed by name so intent is clear and consistent, with identical runtime behaviour.

Right now GetInterfaceSafetyOptions sets pdwSupportedOptions and pdwEnabledOptions to the literal 3 and returns 0. SetInterfaceSafetyOptions returns 0 unconditionally. In the Communication class, comments explain that 3 is INTERFACESAFE_FOR_UNTRUSTED_CALLER (0x1) OR'd with INTERFACESAFE_FOR_UNTRUSTED_DATA (0x2), and that 0 is S_OK. The Admin class carries a shorter version of the same comment. Duplicating magic numbers and their explanations is fragile. I'd rather reference named values on NativeMethods, which already looks like the natural home for Win32 interop constants. That class still needs a look to confirm or add INTERFACESAFE_FOR_UNTRUSTED_CALLER, INTERFACESAFE_FOR_UNTRUSTED_DATA and S_OK with the values 1, 2 and 0.

Once the names carry the meaning, the explanatory comments become redundant and can go. I'll keep the "just accept caller's requirements" note on SetInterfaceSafetyOptions, because it documents a behavioural choice rather than a number. Behaviour must not change. A test should call GetInterfaceSafetyOptions on both classes and assert that both out values equal 3 and that the return is 0. It should also assert that SetInterfaceSafetyOptions returns 0 for any mask.